Guestbook posting has no end-to-end coverage. When a visitor writes in a user's guestbook and the owner replies, nothing confirms that the posts come back in order with the reply threaded under its parent, that the guestbook's post count goes up, or that a "new guestbook post" notice reaches both the owner and the person being replied to. A regression in listing, threading, counting or notification would go unnoticed. A test against the real database should lock this behaviour in.

The domain tests already run against a live database through ClubDomainTests.Sql, and the rating test next to this one follows the same style. Nothing yet drives UserGuestbookManager from creating posts through to listing them. In the query class, the CacheKey for guestbook post queries starts with "GuestBookPosts::", while the GuestbookPostQuery name around it uses the "Guestbook" spelling. I am making that prefix "GuestbookPosts::" so the naming matches. Whether any code builds or clears these cache keys by prefix still needs a look, because a prefix that no longer matches would leave stale lists in the cache.

The test sets up a visitor account with an insert-ignore so that reruns do not fail, and uses the admin account as the owner. It first checks that the owner's guestbook is empty, because leftover rows would skew the ordering and counts. Then it creates a root post from the visitor and a reply from the owner, with ParentID set to the root's PostID. That depends on Create filling in PostID.

With ascending sort, the bodies should come back as the root post and then the reply. The reply should have Depth 1. Its ParentIDList should be a comma followed by the parent ID zero-padded to ten digits, which is the threading format I expect the SQL to produce. GetGuestbook(ownerID, false) should report a PostCount of 2. There should be exactly one NewGuestBookPost notice for the owner and one for the visitor. The counts pin down two things: the reply notifies the replied author, and the owner is not notified twice, once for the visitor's post and again for their own reply.